The territory logic needs to talk about cell marks such as inside, outside, buildable field, empty, hidden, obstacle, gate and ranged-attack, but the cell attribute enum has no names for them. Some of these match attributes the tile files already carry and some do not.

Today the enum inside MapCell only names attributes that map directly onto tile-file bits, such as MOAT, ATB_BLOCK and ATB_ROAD bound to the CELLATB constants. Territory code therefore either spells out raw tile constants with the wrong meaning or has no name for its mark at all. Where a territory concept really is a tile attribute, I alias it to the existing constant. Inside maps to CELLATB_UNITDROPLIMIT, outside and buildable field both map to CELLATB_BUILD_LAND, and empty maps to CELLATB_MOAT. That way the tile data stays the single source. The marks no tile bit carries get their own bits from 1 << 16 to 1 << 20. I keep them in the same enum rather than a separate one so callers can still combine and test flags on one value without converting.

This only works if every CELLATB constant fits below bit 16, so I still need to check those values. Because aliases share values, a switch containing both names of one value will not compile, and ToString may print either name. IsATB probably needs a look so that it returns false for the high bits, as the doc comment promises. A test should pin down that each alias equals its tile constant and that no high bit overlaps any CELLATB value.